The generated world has no corruption window and no rain. When corruption fills up, the figures have nowhere to show. There is no visible amount, no daily figure, no bar and no per-level containers. The "ShowCorruptionSources" action also has no grid of source lines to fill. Rain never starts, because nothing rolls its chance as game minutes pass. The world built in code should include both. Players should see corruption, for example "5000/5000" with the top level shown, and the weather should run on the clock like the other sky pieces.

Today WorldSky.Build sets up the clock, the moon, day phases, lights, stars and the day/night objects. It then calls Map() and adds RoomTraveler to the RoomManager. Nothing under the Canvas holds a UIController_Corruption, so CorruptionManager has no window to write into. No RainLauncher exists anywhere, so rain never rolls. I'll build both here. RainLauncher reads the time counter, and the sky objects sit below the counter and wake with it. A child object of sky is therefore the right home for the launcher, rather than a standalone root object that might start before the counter exists.

For the window I'll add a Corruption() helper beside Map(), parented to the existing "Canvas". It gets a Bar Image, the Amount and Daily texts made with the same Text helper, and a Sources grid. It also gets six containers named Level0 to Level5, one per thousand. The test expects Level5 to be active at 5000, so six covers levels 0 to 5. The source grid gets three Visualizer_CorruptionSource lines, each with Description and Amount texts. The controller probably fills existing children rather than instantiating, but that still needs a look against how many sources the day plus the heroes produce.

The names matter because the test finds "Canvas/Corruption/Amount" and "Canvas/Corruption/Level5" by path. It should check that the amount text reads "5000/5000" once corruption reaches its total. It should also check that the level-5 container is active. The summary comment needs to mention the rain launcher and the corruption window too.